Pressing the Delete key in the observation entry form does not behave like clicking the toolbar Delete button. The key sets the command state but leaves the form's fields uncleared. Both paths should clear and reset the form the same way on Delete, so users get consistent behaviour.

The key handler builds a throwaway Button named like the toolbar buttons for Enter, Escape and Delete, then hands it to CommandButton_Click. That routes the keypress into the Button branch. In that branch, the "TBTNDELETE" case only sets m_commandState to ObsEntryCmd.Delete and breaks. The comment in the key handler already notes that this branch skips Reset and ShowReset, unlike a toolbar click. So Delete from the keyboard leaves stale data on screen, which is the mismatch.

I'll add the Reset and ShowReset calls to that case in the Button branch rather than special-casing Delete back in the key handler. Fixing it at the shared dispatch point means any other path that fakes a button gets the same result. Whether the toolbar path calls these in the same order, and whether Reset changes m_commandState, still needs a check. The comment in the key handler must be reworded so it describes the new behaviour. A test should press Delete and check that the fields are cleared exactly as a toolbar Delete click clears them, and that the command state is still Delete.